ColumnDefinition cannot be round-tripped through its data contract. Type and IsDefault are marked as data members but have no setter, so the serializer probably refuses the type or cannot restore those two values. Saved column definitions need to keep both values after loading, while they stay unchangeable from outside the class.

Today Type and IsDefault are get-only auto-properties, yet both carry [DataMember] inside a [DataContract] type. The data contract serializer needs a setter to write a member back when it deserializes, so it probably refuses these properties outright or leaves them unset. Either way, a ColumnDefinition that is stored and reloaded does not come back intact. The class comment and Clone, which rebuilds through the constructor, both rely on these two values being fixed after construction.

The smallest fix that keeps that rule is a private setter on each property. The serializer can use a private setter, and outside code still cannot assign the values. A public setter would break the invariant. Dropping [DataMember] would lose the data. Putting [DataMember] on explicit backing fields would also work, but it adds noise for no gain. Clone can stay as it is. The two doc comments need rewording, because "get-only" will no longer be true. One thing still needs a look: deserialization probably skips the constructor, so any checks the constructor does will not run on loaded objects. A test should serialize a ColumnDefinition with a non-default Type and IsDefault true, deserialize it, and check both values. It should also check that Clone still copies every field.